In the path-caching helpers, some local names are unclear. The exception variable in ensureCachedPathsExist is called `e2`, and the stripped-URL value is a generic `ret`. Readers have to work out what these hold. Renaming them for clarity should leave behaviour, including the logged text, unchanged.

ensureCachedPathsExist catches any Exception and logs it with Debug.Log, prefixed "ensureCachedPathsExist failed: " and followed by the path. The catch variable is named `e2`, which suggests there is a second or outer exception when there is none. It reads like leftover naming. In the method that removes the protocol, the result of `Substring(doubleSlash + 2)` goes into `ret` before being passed to cleanStringForUnix. That hides what the value means. I'm renaming them to `e` and `urlWithoutProtocol`.

This is a pure rename. The log message, the control flow, the early return when no double slash is found, and the cleanStringForUnix call all stay the same. I still need to check that the catch's enclosing scope has no other local or parameter called `e`, since C# rejects shadowing there. I'll leave the surrounding logic alone rather than restructure it. No new test is needed; existing behaviour around URL stripping and logging should be unaffected, and compiling confirms the names resolve.